Nothing currently checks the path that exports F499R2 W-2 data to an Excel template. If it breaks, for example by writing nothing, writing to the wrong sheet, or mangling a nine-digit Social Security number, no test reports it. I want a test that exports a real W-2 row and confirms the workbook holds the expected value under the right header.

The job tests already build a throwaway W-2 file through W2File and AddW2, so I can fill tblExportF499R2W2 through its table adapter on that connection. The export form's ExportToExcel routine takes a data reader and a target path and returns a success value, and it is probably private, which is why I call it through the existing Run helper on a frmExport built from w.TaxReturn. I feed it only the columns that the ExportF499R2W2Layout table defines and that the filled table also has. That mirrors the template's shape without my guessing at the caller's own column selection, which still needs a look.

After the export I open the .xls with NPOI's HSSFWorkbook and read the "ExportF499R2W2" sheet. I find the SocialSecurityNo column by its header text in row 0 rather than by a fixed index, because the template's column order could change. Then I assert that row 1 holds "581234567" exactly. This does not catch the number being written as a numeric cell, since that cell's ToString() still gives "581234567". The temp file gets a GUID name so parallel runs don't collide, and I delete it once the check is done.